When a user ticks several members in the member checklist and sends, only one recipient reaches the stored procedure. All selected members should be passed. Also, on first load the info panel shows "True" instead of starting empty alongside the error panel.

In VB, `divInfo.InnerHtml = (divError.InnerHtml = String.Empty)` is not a chained assignment. The inner `=` is a comparison, so divError is never cleared, and divInfo gets a Boolean turned into "True" or "False". I want two plain assignments on one line so both panels start empty on first load.

For the recipients, `chkMemberList.SelectedValue` returns only the first checked item's value. That is why @ids_parti receives a single id even when several boxes are ticked. I will build a comma-joined string from every `chkMemberList.Items` entry where `Selected` is true. I am assuming the stored procedure already splits a comma list, which the name @ids_parti suggests; its parsing still needs a look. If nothing is selected, the joined string is empty and NULL is still sent, as the comment says. A test should tick zero, one and several members and check the parameter value in each case.